The Varshphal (annual chart) code gives wrong yoga results and can leave a global setting changed. If date calculation throws, the calculation-mode option is not restored. Hadda dignity scoring corrupts its own sign lookup. Malefic Mars/Saturn aspects only count at exactly 90 or 180 degrees, so real charts almost never match. The Moon-transfer fallback re-checks the wrong pair. The Sun-involvement check runs when it should not. One yoga row can never be marked as formed. These should behave as the rules intend so annual predictions are trustworthy.

I start with the state leak. Both SetVarshphalDateTime and the routine that fills startDate/startTime/endDate/endTime save GlobalFunction.OptCalculationMode in a local inside the try, force it to true, and restore it only at the end of the try. The catch is empty, so any exception thrown after the mode is forced leaves the global mode stuck on true for everything that runs afterwards. I am moving the saved value above the try so the catch can see it, and restoring it there too. A finally block would also work, but restoring in both places keeps the existing structure and is easy to check.

In the Hadda scoring loop, the code takes the friendship value between the planet and the Hadda lord and writes it into `sign`. That same variable indexes haddaBounds and haddaLords for the rest of the loop over index, so after one match, later comparisons read the wrong row. The fix stores the result in a separate `relation` variable. I need to make sure `relation` is declared in that method. The formula (4 - relation) * 3.75f stays as it is.

Two pieces of yoga bookkeeping are plainly inverted. In one block, this.otherPlanet = 1 is assigned after the search loop that looks for a qualifying planet. That throws away whatever the loop found before yogaFlags[15][otherPlanet] is tested. The reset belongs before the conditional search. For row 26, the loop only acted when yogaFlags[13][otherPlanet] == 8, and then it set yogaFormed[row] to 0, so the row could never become formed. It should mark the row as formed (1) whenever any planet has a non-zero flag, and still record that planet in secondPlanet.

The malefic-aspect tests for Mars (3) and Saturn (7) compare this.pointC with 180.0, 90.0 and 270.0 using exact equality on doubles. Real positions essentially never land there, so the four checks that set yogaFlags[7] are effectively dead. I am replacing them with one helper that allows a tolerance: half the sum of the two planets' orbs, taken from a per-planet orb table indexed 1 to 7. It accepts pointC at or above 180 minus the half-orb, or within the half-orb of 90. Dropping 270 assumes pointC is a folded separation in the 0–180 range. That is probably true, but I still want to confirm it in CheckAspect. The later CheckOrb call still runs and still gates the flag.

In CheckMoonTransfer, the non-applying branch restores savedFirst/savedSecond and re-runs CheckAspect. That just repeats a pair already examined. The transfer question is whether the second planet aspects the Moon, so that branch should test savedSecond against planet 2. In the Sun-related routine, the guard `savedFirst != 1 || savedSecond != 1` is true unless both are the Sun. I read the intent as proceeding only when neither planet is the Sun, so it becomes &&. The following block tests this.secondPlanet, which the first block may already have set to 1, so it has to test savedSecond instead.

Tests should pin down several things. OptCalculationMode must come back to its prior value when the Varshphal date routines throw. The Hadda score must be right for a planet whose later Hadda segments would previously have read a different sign's row. A Mars or Saturn aspect a few degrees off 90 or 180, within the combined half-orb, must set yogaFlags[7], and one just outside it must not. Row 26 must become formed when a flag is non-zero. The Moon-transfer fallback must evaluate the second planet against the Moon. The Sun guard must skip when either planet is the Sun.